If a message box is shown and closed during startup, before the simulation window opens, the application quits instead of going on to the simulation. Closing such a dialog should not end the program. Only closing the simulation window should end it.

Application_Startup_old builds its state step by step. It merges the language dictionary, does the rest of its setup, and finally creates a Simulation and calls ShowDialog on it. WPF's default ShutdownMode is OnLastWindowClose. When a message box is the only window and the user closes it, the application probably treats that as the last window closing and begins shutting down. The simulation then never appears.

I set ShutdownMode to OnExplicitShutdown at the very top of the try block, so nothing during setup can end the program by accident. Just before simulation.ShowDialog I set it back to OnLastWindowClose, so closing the simulation still exits the way it does now. The alternative is to give each message box an owner window, but setup has none to give, so switching the mode is simpler. One edge case needs checking. If an exception jumps past the reset, the app stays in OnExplicitShutdown and could hang with no windows, so the catch path probably needs an explicit Shutdown. A test should show a startup message box, close it, and confirm the simulation still opens.